Entering anything other than a whole number in the code box currently throws an unhandled exception when the data is applied. Closing the window before any table is loaded can also fail. The user should get a clear message instead, and the form should stay usable.

AssignData writes the code box into the row with int.Parse, so letters, pasted junk or a number too large for int throw straight out of the routine. The comment next to it expects the box to hold only digits. Restricting keystrokes would not cover pasted text or overflow. So I want AssignData to validate the text itself with int.TryParse. On failure it shows a message asking for a number, focuses txtCode if it is Focusable, and returns false, which callers already treat as a failed assignment. Empty text still maps to DBNull, and a valid number goes through ChangedAssign as before.

In the closing check, the non-saved branch calls AssignData and reads m_dtTable.Rows[0]. If no table was ever loaded, that probably throws, so I skip the whole branch when m_dtTable is null. I still need to confirm that other callers handle a false return sensibly. Tests should cover non-numeric and overflowing input (message shown, false returned, code column untouched), empty input giving DBNull, valid numbers being stored, and closing with a null table not throwing.